The SendAnalysisExe method in Analysis.mt4 is harder to read than it should be. It names the configuration file's location path1, right next to a separate variable called path. The file also carries a using directive that nothing seems to need. Tidy this up for maintainers without changing what the method does.

SendAnalysisExe builds the location of the "path" configuration file under DefaultPath and stores it in path1. If that file is missing, it shows the "(ERROR 1)" message box. Otherwise it opens the file with a StreamReader and reads the configured location into a local called path. Having path1 and path side by side makes it easy to mix up the config file and the path read from it. I'll rename path1 to pathFile, which says what it holds, and update both places that use it: the File.Exists check and the StreamReader constructor. The using for System.ComponentModel.Design.Serialization looks unused, so I'll remove it and let the build confirm that.

This is a pure rename plus dropping an import, so the behaviour should stay the same. The same file is checked and read, and the same message is shown. A characterisation test is worth having. It should check that a missing config file leads to the error branch and that an existing one is read. The MessageBox call probably makes the first case awkward to automate.